The ball's velocity and speed handling has explicit casts between `Vector2` and `Vector3` that the engine already converts implicitly. They clutter the ball's speed-limiting code. The bomb brick's position lookup has the same kind of cast. Clean them up without changing gameplay behaviour.

In `Update`, the ball reads `rigidbody2D.velocity`, a `Vector2`, into `ballVelocity`. It also computes `speed` through `Vector3.Magnitude`. Both places wrap the value in a `(Vector3)` cast. Unity defines implicit conversions between `Vector2` and `Vector3`, filling z with 0 one way and dropping it the other. So the casts add nothing. Removing them leaves the same values. `ballVelocity` still gets z = 0, and the magnitude is unchanged because z is zero. The `minVerticalVelocity` check and the `maxSpeed` braking logic behave exactly as before.

I could instead switch `speed` to `rigidbody2D.velocity.magnitude`. That would be tidier, but I keep the change to dropping the casts so the behaviour is obviously identical. The bomb brick script has the matching `(Vector2)` cast on `transform.position`, so I drop that too. No test should see a difference. A quick play check that ball speed still clamps and bricks still explode is enough.